The RT2012 usage typology base no longer builds against the current math and enum types. It still imports the old math library, and its default manual window-opening mode matches no branch of the COMETH typology's rule selection. The base must use the current library, be reachable outside the assembly, and default to a mode that yields a working pass-through aRouv rule.

Typologie_Base is internal and imports Math_CSTB and RT2012.Results. Some of its abstract members, such as getPointsForC2, return lists of COMETH_Point. That point and curve code now lives in RT2012.Math_GARTARA, alongside COMETH_Courbe_Affine_Morceau, so I swap the usings. The Results import looks unused here, but I should still check that no other file in the typology folder relies on it. Callers outside the assembly need the base type, so it becomes public. That means every type in its public signatures has to be public too: COMETH_Point, RT_Data_Eclairage, and the enums. I still need to check each of those.

GetType_Calcul_Rouv_Manuel returns Manuel by default. The COMETH Init_Calcul_Rouv_Manuel switch handles only Autre and Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire. Any other value leaves the delegate unchanged, which is null on the constructor's call. Autre maps to Calcul_Rouv_Manuel_Autre, which returns aRouv unchanged, so it is the correct neutral default. Derived typologies that override the method keep their own choice. I am also adding a named constant of 5 for the length of a C1 row, one coefficient per E_Gest_Ecl mode, for getC1 and the subclasses to share. A test should confirm that a typology without an override resolves to Autre, and that the resulting delegate is non-null and returns its input.